The tank movement script is hard to read. It has an empty public constructor that does nothing, and that is misleading on a MonoBehaviour because Unity creates these components itself. Two different methods each use a local vector with the generic name "vector". In one it is the offset from the tank to its target, and in the other it is the direction of the first path segment. I want the script cleaned up so each value's purpose is obvious, with no change in how the tank moves, turns or is placed at its start.

TankMoveAI has an explicit parameterless public constructor with an empty body. It adds nothing, because the compiler would generate the same default constructor, and Unity components are not meant to be constructed by hand anyway. Deleting it changes no behaviour. The script is a MonoBehaviour, so other code probably never calls `new TankMoveAI()`, but a quick search for that would settle it.

The per-frame movement code computes `m_Target.position - _transform.position` into a local called `vector`. It then returns early if that vector's magnitude is zero or if its dot product with the tank's forward is negative, and otherwise turns the tank to look along it. The start-up code also uses a local called `vector`, but there it holds `Waypoints[startIndex + 1] - Waypoints[startIndex]`. It uses that to place the tank one unit back from the start point and to set the tank's rotation. The two meanings are unrelated, so I will rename them `toTarget` and `startDirection`. These are purely local renames. Every expression keeps its operands, and each early return and comparison stays exactly as it is. The existing comments already explain the facing check and the start placement, so I leave them alone.

Nothing outside this file should need to change, since all of this is private or local. A behavioural test would only confirm that nothing changed. After start-up, the tank should sit one unit before `Waypoints[startIndex]` and face the next waypoint. It should stay still when the target is behind it or at zero distance. Existing scenes should play the same as before.